The game tests repeat the same two-step idiom all over the place: find a GameObject by name, click it through the Player test helper, then advance a number of frames. The pairs appear in the level-selection, next/previous wrapping, orbit and play/stop tests, and they make each test longer and harder to scan than it needs to be. I'd like the tests to read as a sequence of "click this thing, wait this many frames" steps, in the same spirit as the existing keyboard helper. None of the tests' behaviour or assertions should change.

Right now every simulated click in GameTests is spelled out as two statements: Player.Click(GameObject.Find(name)) followed by Frames(n). The frame count varies. Some clicks wait one frame, the menu navigation waits two, and the download-then-open step in ChoosingALevelOpensItOrFirstDownloadsItsSong waits three. The object names are MenuOrbit, PreviousLevel, NextLevel, Orbit and PlayStopButton. There is already a static Key(KeyCode) helper that wraps input plus frame stepping for keyboard presses, so clicks are the odd ones out.

I'll add a small private static helper, Click(string name, int frames), that does the find, click and frame advance. I'm deliberately making the frame count a required argument and not defaulting it to 1. The call sites really do differ, and the exact count matters for the assertions that follow. In the download test, for example, two frames after clicking MenuOrbit the scene must still be MenuScene with download.ogg present, and three frames after the next click it must be GameScene. A hidden default would make it too easy to shift that timing without noticing. I'm also keeping the name-based lookup inside the helper rather than taking a GameObject. Every caller finds its target by name anyway, and that keeps each call site to a single line.

Edge cases are really about preserving order and counts. Each replacement has to keep its original frame number and its position relative to the surrounding asserts. The test that clicks PlayStopButton twice must still advance one frame after each click, so it still sees song.isPlaying flip to true and the sprite turn to "stop", then flip back to false and "play". The Orbit click in the ball-position test still needs its single frame before checking that ballPosition returns to 0 and that the BallOut renderer is disabled. GameObject.Find returning null would behave exactly as it did before, since the helper only moves the same call.

Nothing outside this test class needs to change. I'll place the helper next to Key so the input helpers sit together. The real check is that the existing tests keep passing unchanged: level opening and downloading, next/previous wrapping (Third, Tutorial, Second), orbit clicks and the play/stop toggling. That confirms the refactor didn't alter any frame timing.